Besieged-structure event conditions ignore the configured siege status. Every such condition acts as "must be besieged", so a condition meant to check that structures are not besieged never passes. Conditions should honour the status they are authored with.

In fromDictionary, structureStatus is parsed from the "structIds" key. That key holds a list of GUIDs, not a SiegeStatus name, so the parse presumably falls back to SiegeStatus.MustBeBesieged every time. The fix is to read the status from its own key, "structStatus", and keep "structIds" for the GUID list only. I should check that scenario data really uses "structStatus" and doesn't need a data migration. Once other statuses can actually come through, evaluate has a second problem. It returns false early whenever besiegers is null. That is right for MustBeBesieged, because nothing can be besieged. For a "not besieged" check, though, a null besiegers list is probably the very case that should succeed. So I'll limit the early return to MustBeBesieged and let the rest of evaluate handle other statuses. I still need to read that remaining code to confirm it copes with a null besiegers.

Tests should pin down three things. First, a dictionary with "structStatus" set to a non-default value parses to that value. Second, a missing key still defaults to MustBeBesieged. Third, with besiegers null, evaluate returns false under MustBeBesieged but does not fail early under the other status.